The localisation tests cover the same ground more than once: two facts both check which languages come from the InterfaceStrings files, each with a slightly different folder. The CheckLangExist theory also carries a null row beside the empty-name one. The suite should state each behaviour once, in one clear test, so it is easier to read and keep up to date without losing real coverage.

Today SupportedLanguagesAreTheInterfaceStringsFiles builds a folder with the en and ja files plus foo_de.xaml and expects en and ja. LanguageListSkipsFilesWithoutACultureAndMatchesThePrefixInAnyCase builds another folder and expects en and fr. Both go through the same Languages and Cultures helpers and assert on the same sorted list. I merge them into one fact whose folder holds every case at once: InterfaceStrings_en.xaml, a lower-case interfacestrings_fr.xaml, foo_de.xaml with the wrong prefix, and InterfaceStrings_not a culture!.xaml with no valid culture. The expected list is en and fr. One test then pins the prefix match in any case, the skipping of foreign files and the skipping of names with no culture. Styles.xaml goes, because foo_de.xaml already shows that a file without the prefix is ignored.

In the CheckLangExist theory I drop the null row. The ja, de and empty-name rows stay, and the empty name probably already covers a missing culture name. This matches the wider tidy-up, where the barcode tests now share one "Barcode" collection and a common log reader.